When the server switches a device away from two-way sync, the engine announces the new mode right after the heartbeat. Local deletions and new files made since the last pass are never sent. Those local changes should reach the server first, so nothing is lost at the switch.

Right now the sync pass checks the heartbeat. If the storage mode normalizes to anything other than StorageModes.Sync, it invokes StorageModeChanged and returns at once. DrainOutboxesAsync, the manifest fetch and ReconcileAsync never run on that pass. So a file deleted locally stays on the server, and a newly created file never uploads, before the app reacts to the switch and probably stops the worker. The fix is to run the normal pass first: drain the outboxes, reconcile, save state, publish. Only after that do I announce the other mode.

There is one catch. ReconcileAsync returns early after queuing and draining a rename, which leaves the rest of the comparison to the next pass. Announcing in that case would repeat the bug, so I make it return a bool that is false on that early exit. I announce only when it is true.

The test deletes one synced file and creates another, then flips the mode to cloud_only on the server. It captures the server state at the moment of the announcement. That state must no longer list alpha.txt and must include r3new.txt.